Many source files in the compta générale code carry using directives for namespaces they no longer reference, some of which may not exist anymore. This clutters the headers, obscures real dependencies and produces warnings. Clean out the unused imports so that every file still builds unchanged.

This file declares the namespace Lanlavik.Compta.External.ComptaGenerale.TVAs. Its header imports a long run of internal ComptaGenerale namespaces: TVAs.Reglements, Tiers and its Enumerations, SIRET and Parametres sub-namespaces, Regies, General, TVAs.Enumerations, Exercices, Journaux and TVAs itself. As far as I can tell from the file body, nothing resolves through these. They probably pile up because each import points at a layer this external contract code should not need. I keep Regies.Enumerations, the External namespaces, Lanlavik.Data, System and System.Collections.Generic, since the types in the file probably still depend on them.

I am removing unused directives only. I am not moving or renaming types, because the goal is a cleaner header with identical behaviour. The main risk is an extension method or an ambiguous short type name that quietly resolved through one of the dropped namespaces. So the check is a full build of every affected project with no new errors, plus a look for any changed overload resolution. The same cleanup applies across many other files, including ones that put several usings on one line.